Several call sites in the quantum kit suite downcast their arguments before handing them on. The properties editor is built through a cast that only works because ServiceParameters derives from SimpleKitParameters. News collections and stories receive updates force-cast to MDSNewsCollectionUpdate or MDSNewsBodyUpdate. The receivers should accept what callers actually hold, so these call sites stop depending on such assumptions.

Right now, building the kit parameters editor checks that kitParameters is a ServiceParameters. It then does an `as` cast and a second cast to SimpleKitParameters before calling the SimpleKitPropertiesEditor constructor. The news paths cast `update` to MDSNewsCollectionUpdate or MDSNewsBodyUpdate before calling ApplyUpdate. A wrong-typed update therefore fails as an InvalidCastException at the call site, which the surrounding catch(Exception e) catches like any other failure. I want the callees to own their types. The editor constructor should take ServiceParameters directly, and each ApplyUpdate should take the update as the caller's variable is declared, probably a shared base type, and narrow it internally. That avoids scattering more casts or type checks across callers.

This means changing the SimpleKitPropertiesEditor constructor and both ApplyUpdate signatures in their own files, and checking any other callers. The Param.Check still guards the `as` cast from yielding null. The comment about the SimpleKitParameters cast relying on derivation needs a look once the cast goes. Tests should pin down that the editor builds from a ServiceParameters, that matching updates apply to collections and stories, and how a mismatched update is reported.